The account tests and the settings tests each carry their own private copy of a helper that reads the app's saved User.data from the run's data folder. Both copies are the same, and any further test file that wants to check what was saved would need a third. I want one shared way to read a run's User.data, kept next to the run itself. Every test should check saved user fields through it, so the file's location and format are known in one place. Test behaviour and assertions should stay exactly as they are.

Right now AccountTests and SettingsTests each define a static UserData(AppRun app). It loads a JSONNode from Path.Combine(app.Data, "User.data"). The account tests call it for username, nick_name, height and provider, and the settings tests call it for nick_name, gender, height, weight, birthday and Language. The two copies match line for line. So the knowledge of where the app keeps its user file is repeated in each test class instead of sitting with the object that owns the data folder.

AppRun already exposes Data and wraps everything else a test does with a run, such as Do, Until, Shows and Hides. Putting a public instance method UserData() on AppRun, documented as the app's saved User.data, is the natural home for it. I could instead move the static helper into a shared static test-utilities class. But that still needs the run passed in, and it reads less well than app.UserData() next to app.Log and app.Session. The new method should do the same thing as the old helpers: load the file fresh on every call, with no caching. Several tests read it again after further actions, for example the social sign-in test first checks provider "1" and later provider "3", and the settings test reads Language again after a restart. A cached copy would break those checks. I'll fully qualify SimpleJSON.JSONNode in AppRun so the file doesn't need a new using, and I'll check that Path is already usable there.

Every call site changes from UserData(app) to app.UserData(), and the two private statics go away. I'll also check whether either test class still needs its SimpleJSON or System.IO usings afterward. SettingsTests still declares a JSONNode local, so it keeps SimpleJSON. While I'm in AppRun, its waits repeat a for-loop over InRealTime across Until, Shows and Hides, and InRealTime resets a shared m_clock when t is 0. I'll fold that into a single polling helper. It keeps the rule of running for at least the given seconds of game time and of real time, and it gives each wait its own stopwatch rather than a field. The failure messages stay the same. The step's wait command has to be formatted with the invariant culture so a decimal comma never appears.

No new test is needed. The existing assertions on saved fields are the check: they must read the same values through the shared method. The Until, Shows and Hides callers must still time out with the same messages when text never appears.